The generated static helpers on the VelleLor.SD proxy class still declare their return types, and the explicit date parameter of UnfalldatumLogicalToDisplay, with the older CacheReturnType and CacheParameterType identifiers. Other proxy classes in the project are being moved to the ClientTypeId identifiers, so this class should follow. Every DisplayToLogical, IsValid and LogicalToDisplay call must keep asking the server for the same kind of value (status, string, date, time or integer) so that the existing return-value casts and the server calls behave exactly as they do now.

Every static helper in this class follows the same pattern. It gets a signature from conn.GetMtdSignature(), declares the expected return type with SetReturnType, adds the single argument, runs the named server method through RunClassMethodS with ServerClassName, and casts _sig.ReturnValue to a matching return-value class. Today the type is given as CacheReturnType.STATUS, CACHESTRING, CACHEDATE, CACHETIME or INTEGER. In one place, UnfalldatumLogicalToDisplay, the argument is added with an explicit CacheParameterType.CACHEDATE.

The need is consistency with the rest of the project. The other proxy classes are switching to ClientTypeId: DrasaRex.Mandatskontrolle, the GalleVex.Oblevex property accessors, and another VelleLor class that used CacheDataType. Leaving this class on the old identifiers would keep two type vocabularies in play for the same provider calls. So I want every SetReturnType and typed Add in this file to use ClientTypeId.

The mapping has to keep the declared type in step with the cast that follows it. The class comments are explicit that a mismatch only shows up at run time as an InvalidCastException. STATUS becomes tStatus, which still pairs with CacheStatusReturnValue. CACHESTRING becomes tString for CacheStringReturnValue. CACHEDATE becomes tDate for CacheDateReturnValue, CACHETIME becomes tTime for CacheTimeReturnValue, and INTEGER becomes tInt for CacheIntReturnValue. I leave the casts, the quoted server method names and the argument order alone, so the comments about exact-name resolution and cast pairing stay accurate. The return-type calls in this file pass the enum without a numeric cast. The DrasaRex class casts to long and the other VelleLor class casts to int. I keep this file's calling form and only swap the identifier, which probably relies on a SetReturnType overload that takes the ClientTypeId directly. I still need to confirm that overload when building.

There are two edge cases. First, the explicit parameter type on UnfalldatumLogicalToDisplay has to stay explicit. It becomes _sig.Add(_argument1, ClientTypeId.tDate, false), keeping the three-argument form rather than collapsing into the inferred two-argument form. Second, UnfalltzeitLogicalToDisplay deliberately sends its CacheTime argument without an explicit type, and a comment contrasts it with the date case. That difference stays, so I do not add a type there just for symmetry. VerletztePersonenDisplayToLogical keeps its integer pairing, and its comment about not switching to long or int without the cast still holds.

Beyond this file, the same replacement is going through the other generated proxies. Those use fully qualified names, numeric casts, or the CacheDataType enum, where SYSTEMDOUBLE maps to tDecimal. Any remaining files that still reference CacheReturnType, CacheParameterType or CacheDataType in signature calls probably need the same treatment, and that still needs a look. I also need to make sure the namespace imports this file relies on bring ClientTypeId into scope.

A test should call one helper of each return kind against a server and check that the cast succeeds and the value is unchanged. That means an IsValid status, a string LogicalToDisplay, UnfalldatumDisplayToLogical returning a date, UnfallzeitDisplayToLogical returning a time, and VerletztePersonenDisplayToLogical returning an integer. It should also pin down that UnfalldatumLogicalToDisplay still produces the same display string for a given date, so the explicitly typed date argument is encoded as before.